In simulation mode, a relative simulation experiment path in the system config only works if the process happens to start in the program folder. When launched from anywhere else, the shipped SimulationImages experiment is not found and the previous simulated images are silently kept. Relative paths should resolve against the program folder, and absolute paths should keep working.

Today UpdateSimulationImages passes _systemConfig.Simulation.SimulationExperimentPath straight to File.Exists and LoadExperiment. It also derives SimulationImageParentFolder from that same raw string. A relative value is therefore resolved against the current working directory, which depends on how the application was started. I want the config to name the shipped experiment relative to the install, so I will build the full path once with Path.Combine over BranoTroEnvironment.GetApplicationPath(BranoTroPath.Application). I will then use that resolved path for the existence check, the load and the parent folder. Otherwise the images would be looked up beside a different folder than the one the experiment was loaded from.

Path.Combine returns the second argument unchanged when it is rooted, so absolute paths configured today still work. A null path needs "?? ''" because Path.Combine rejects null. With an empty string it yields the program folder itself, File.Exists returns false for a directory, and the previous settings stay, as the doc comment promises. I will update that comment. Tests should cover three cases: a relative path loads correctly when the working directory is elsewhere, an absolute path still loads, and a null or missing file leaves SimulationImages untouched.